When I pick English or Persian from the language menu, the choice doesn't survive a restart. At the next launch the app goes back to the Windows culture. A language chosen explicitly from the menu should stay in effect on later starts, so users don't have to pick it again every time.

At present, MitEnglish_Click and MitPersian_Click only call App.SetLanguageDictionary with "en-US" or "fa-IR". That changes the current session, but it records nothing that startup checks. App.OnStartup probably uses the Windows culture until the intro step has been marked as seen. So a user who never went through the intro, or who had it reset, loses the menu choice on the next launch. Setting Settings.SeenIntroStep = true in both handlers tells startup to keep the stored language.

I'm reusing the existing flag rather than adding a new "user chose language" setting. That keeps the logic in one place, since OnStartup already branches on it. A side effect is that the intro step is treated as done after a menu pick, and I think that's acceptable. I still need to check that SetLanguageDictionary actually saves the culture and that Settings gets written to disk. A test should pick Persian on a machine with an English culture, restart, and confirm that Persian loads.